Script messages sent from one region to another, whether aimed at a global object or at everything within a range of a location, carry their arguments as typed Lua values inside the shared region-to-region message contracts. This ties the shared message definitions to gameplay scripting types. The messages should carry the arguments as opaque data, and receiving scripts should still get the same values.

Today `GlobalObjectMessage` declares `MessageArgs` as `Gameplay.PublicLua.LuaArgs` at proto member 3, and the location-and-range message does the same at member 4. So the shared ShardsMessages contracts reach into gameplay's Lua argument type, and protobuf has to serialize that type inline. `LuaArgs` holds loosely typed entries, and `LuaEventHandler.Execute` reads each one's `UntypedValue`, which may be a `LuaTableProxy`. That makes it probably a poor fit for a plain message field. I am changing both fields to `byte[]` and keeping the member numbers. That way the gameplay side owns how arguments are encoded, and the message layer only moves bytes.

The rest of the work sits with every sender and receiver. Each sender has to serialize its `LuaArgs` into the bytes, and each receiving region has to deserialize them before it dispatches to handlers. I still need to find all of those call sites. Null arguments need care: `Execute` already treats null `LuaArgs` as no arguments, so a null or empty byte array should decode to that. The field's contents change even though the field numbers and the length-delimited wire type stay the same, so all regions must be updated together. A test should send arguments across regions, including nested tables, nil entries and `LuaPermanentObj` values, and check that the handler receives equal values.